On iOS 10 and later, the game reads the OS major version as 1 because it only looks at the first character of the version string, so version checks go wrong. The interface also keeps reacting to power-up use after it tears down its events, and both should behave correctly.

The version getter strips "iPhone OS " from SystemInfo.operatingSystem. It then parses only the first character. That works for single-digit majors, but "10.3" becomes 1, so any check against this value treats new devices as very old. I'll parse everything before the first dot instead. That gives the whole major number, and it still works when there is no dot at all. A test should feed "9.3", "10.3.1" and "11" and expect 9, 10 and 11.

The unsetup method removes StartGame from the start-game and jump-tutorial events and removes the button-click handler. It leaves PowerupUsedUp on LocalPlayer.Instance.OnUsedPowerUp, which is probably subscribed during setup. After teardown or a re-setup, that handler can then fire on a dead interface or fire twice. I'll unsubscribe it next to the others. Whether LocalPlayer.Instance can already be null at teardown still needs a look.